The scenario editor window can't do most of its basic jobs from the UI. The toolbar has only Undo and Redo, so there's no way to open a scenario, save it as text, export it, or add a new frame. There's also no way to pick an action or event to put on a frame, and clicking a frame's actions or events only selects the frame. Users need the window to let them open, save, export and build scenarios, and to add and edit a frame's actions and events through their dialogs. Without this the editor is only a viewer.

Right now the designer part of ScenEdit builds a toolStrip with two buttons, undoButton and redoButton, plus the scenario name label, panel2 and a status strip. The form itself has stubs for the other work. OnActionsClicked and OnEventsClicked only call select(sender), and setUserConvLayOutMode only stores the flag. Nothing in the window opens, saves or exports a scenario, and no control offers the scenario elements as tools.

I'm putting the logic in a new partial file of ScenEdit: open, save as text, export, new frame, the toolbox, and the action and event dialogs. The designer side then only declares and wires controls. I'm adding four ToolStripButtons, openButton, saveButton ("Save as text"), exportButton and newFrameButton, placed ahead of undo and redo in the toolStrip's AddRange. Their Click handlers (openButton_Click, saveButton_Click, exportButton_Click, newFrameButton_Click) live in the partial file, so those methods must exist there or the form won't compile.

For the toolbox I'm using a FlowLayoutPanel named toolbox, docked left, flowing top-down, 130 wide and 533 high. I'm leaving it empty in the designer on purpose. The set of tools comes from the scenarioElements keys at runtime. Which tools are visible depends on the SimBaby/SimMan mode and the user convention, so createToolbox fills it with SAPSButtons right after InitializeComponent. Hand-writing one designer button per element would duplicate that list and go stale.

Control order matters with docking. I'm adding toolbox right after panel2 and before the label, toolStrip and statusStrip. WinForms docks controls in reverse of that order, so the toolbox claims the left edge after the top and bottom strips and the label have taken their space, and panel2 fills what remains. Because the width is 130 and each tool is 120 wide, the buttons fit in a single column. The toolbox code loops over toolbox.Controls as SAPSButton, so nothing else may be added to that panel.

Tests should drive the form's own code:
- An opened scenario shows its frames, its connections and its file name in scenarioNameLabel.
- addNewFrame yields the next Frame_N, and undo and redo remove it and bring it back.
- Clicking a frame's actions opens its dialog. Cancel leaves the attributes unchanged, while OK updates them in createStringFromDiagram and in the unified export.

It's also worth a look whether anything else called the removed OnEventsClicked stub with its (sender, MyCanvas) signature. The new partial file will need to provide that member too.